RunWithExpirationAsync sometimes reports an expired action as finished. A well-behaved action that stops as soon as its token is cancelled can return before the method's own timeout fires, so it returns true and calls onFinished rather than onExpired. Callers need the result to reliably say whether the action truly finished in time.

Today two separate clocks measure the same expiration. The linked source is armed with CancelAfter(expiration), and the wait races the task against an independent Task.Delay(expiration). When the source cancels first, a cooperative action sees its token, unwinds and completes, and WhenAny picks the task over the delay. That counts as finishing in time, so onExpired is skipped. Even when the action ends early, the delay's timer stays alive until the full expiration has passed.

I will use a single CancellationTokenSource for the expiration, disposed with the call, and feed its token into the linked source. The wait uses an infinite Task.Delay bound to that token. After WhenAny I will check expiry.IsCancellationRequested rather than which task won, so an action that stops because time ran out is still reported as expired. Cancellation by the caller's own token does not trip expiry, so it does not take the expired path. Near the deadline, an action that ends just as expiry fires may be reported as expired; that matches the contract of true only when finished in time. The linked source is still disposed only when the action ends. A test should run an action that loops until its token is cancelled and then returns. It should assert that the result is false, onExpired runs and onFinished does not.